When a subcontract receive bill is loaded by ID and the header query finds no row, loading crashes with a null reference instead of a clear error. The user should instead get a clear "bill does not exist" error, matching the other subcontract bill loaders.

In the batch load loop, each ID in billNumberIDList.BillNumerId is queried through Web_SubcontractIndexQuery_Receive with FirstOrDefault. If no header row comes back, bill is null, and the very next line, which reads and rewrites bill.AlertDay, throws a NullReferenceException. The comment already says a missing ID makes the whole batch fail. The failure is simply unhelpful to the caller. I want it to fail as a missing bill, throwing FatalException with "单据不存在！" right after the query, before any property access. The other subcontract loaders (material back, material, stock check, fee) get the same guard, so the message is uniform.

I am keeping the whole-batch-fails behaviour rather than skipping missing IDs. Skipping would quietly return a partial list, and the comment rules that out. The comment needs a small update to say the failure is reported as a missing bill. A test should load a batch containing a nonexistent ID and expect a FatalException with that message rather than a NullReferenceException.